Two spots in the TDWS web-service wizard are written in a needlessly awkward way. One strips the query string off the WSDL URL with a redundant "0 +" offset. The other casts `this` to `Window` when opening the file dialog. Both should read plainly, with behavior unchanged, so the wizard code is easier to maintain.

When the user enters a WSDL address, the code cuts everything from the last "?" onward using strTemp.Substring(0, (0 + strTemp.LastIndexOf("?"))). The added zero and extra parentheses do nothing, and they make a reader wonder whether an offset was meant. The guard already requires IndexOf("?") > -1, so LastIndexOf cannot return -1 there and the plain length argument is fine. Only the final "?" is cut at, which is the same as now. I won't change that to IndexOf, because that would alter which text is kept when there are several question marks.

In the browse handler, dlg.ShowDialog((Window)this) casts even though the class is presumably already a Window. Passing this directly should pick the same overload, but I still need to confirm the class derives from Window so the call resolves the same way and the dialog's owner doesn't change. Behavior should be identical in both places. A test could pin a URL with a query string producing the same suggested assembly name as before.